The theme editor's file dialogs and message boxes are modal, so a test that clicks Load, Save or an image button stops there until someone answers. Tests need a way to get through those windows as a user would, and to check the messages shown.

Editor actions such as BtnLoad_Click, BtnSave_Click and LoadArrowImage call ShowDialog and then possibly MsgBox. Both block the calling thread in a nested message loop. A test that drives them through PerformClick stalls until something answers the window. I want a helper that does the user's part. A WinForms Timer keeps firing inside that nested loop, so polling Application.OpenForms on a short interval works on the test thread with no second thread. For each form that is Modal and Visible, I click its AcceptButton if it has one, and otherwise I close it. That accepts the dialog with its default choice, and the test sets the file name on the dialog beforehand.

Tests also need to assert messages such as "Изображение имеет неверные размеры". Mono's message box draws its text itself and keeps it in a private msgbox_text field, so I read that field by reflection when it exists and store title plus text. Where the field is missing, nothing is recorded. A Stop method ends the polling. Tests should pin down that a bad image or theme file yields the expected message.